The recharge reward window subscribes to and sends the wrong operation codes. It uses RequestPayReward instead of the opcode for fetching the reward display data, so it never gets the data it shows. It should request and listen on the right codes so the panel fills in when it opens.

Right now UIActive_ChargeGo registers SetShowData on the S2C RequestPayReward response in Open and removes it in Close. OnOpened sends C2S RequestPayReward with an empty parameter dictionary. That request looks like the one for claiming or paying out a reward, not the one for querying what to show. So the window either asks for the wrong thing or waits on a response the server never sends for a display query. Several other windows have the same kind of mismatch: the level reward window, sign-in, luck star, invite code and activation key. Their codes are being remapped to the right names in the same pass.

The fix is to point all three places at GetPayRewardShow. That covers the subscribe in Open, the unsubscribe in Close, and the send in OnOpened. The subscribe and unsubscribe have to use the same key, or the handler leaks after the window closes. I keep the casts and the empty parameters as they are. I should check that the OperationCode enums define GetPayRewardShow on both the C2S and S2C sides. I should also check whether any claim action elsewhere still needs RequestPayReward. A test should open the window, confirm it sends GetPayRewardShow, and confirm SetShowData runs on that response and stops running after Close.